The Account book window under Accounts > Statements opens as an empty form and does nothing. Users need to pick a date, tick which account classes to include (account groups, the shop's accounts, customers, dealers, employees), and see each account's debit, credit and balance as on that date, with the sum below. They also need to print it. If no class is ticked, they should be told to select an account.

Right now frm_AccountBook has only a constructor that calls InitializeComponent, on a designer with no controls. The form needs a date picker and a check box for each class: master, user, customer, dealer and employee. It also needs search, print and exit buttons, a grid and a total label. Search and print should share one routine. That routine checks that at least one class is ticked, or shows "Select Account" and returns null. It fills lbl_total from GetAccountbookSum and returns the AccountBook table from the report method. I prefer this to separate query code for search and print, because then the grid, the label and the printout cannot drift apart. When date-only search is on, the date moves to the end of the day, as in the other statement forms. Those forms also take their language and font handling from the same pattern.

The test should pin down the empty-selection message first. Then, with customer and dealer ticked on Day2, it should check the exact grid rows, including a negative dealer balance. It should check the label text "Debit : 700.00   Credit : 660.00   Balance : 40.00". Last, it should check that the printed AccountBook PDF contains the dealer row.